The PvP exchange test boots the client into the main menu itself. It sets the player loop flags and a temporary persistent data path, resets the first context, loads properties, registers scenes, loads the main scene and waits for a fresh menu root. It also tears down the scene roots by hand at the end. This copies boot logic that the shared start-up helper for tests already owns, so the two can drift apart. The test should reach the menu the same way the other tests do, and it should keep only the PvP-specific steps.

Right now the PvP test repeats a whole boot sequence inline. It turns on a fixed time step and points persistentDataPath at a unique temp folder. It clears Context.firstContext, calls GameProperties.Load and Program.RegisterScenes, then additively loads GameScene.MAIN. It runs the loop for up to 1500 steps until a UISceneRoot different from the earlier one has a context, then casts that context to UISceneContext to get the injection binder. After the match it destroys the match root, the UI root and the first context view, and runs one more loop step. The shared helper's tail does the same scene load with the same 1500-step wait. So this test is a second copy of boot code, and it will break quietly whenever the real start-up changes.

I'll call StartTests.StartToMenu() inside the server's using block and take injectionBinder from the context it returns. Then the imports for IO, Host, the strange context impl, UnityEngine and SceneManagement are no longer needed. I'm also strengthening the helper. Its wait loop can time out without failing, so I'm adding an assertion that the root is not the one seen before. A stale menu left by an earlier test should fail loudly rather than hand back an old context. I still need to check that the helper does the rest of the setup the inline code did, such as the data path, the first-context reset and the properties load.

I'm dropping the manual teardown. I'll probably have to confirm that each later StartToMenu copes with roots left over from earlier runs, since the new assertion expects a fresh root each time. The test should still pin down that both players swap commands and that metadata names flow through the battle process.